The generated Ebx type classes are noisy. Their attribute arguments are full of explicit casts such as (ushort)16, (ushort)24838, (byte)4, (uint)12 and even unchecked((ushort)0), even though every value is a plain in-range constant. This makes the class metadata harder to read, review and diff, and it hides the few arguments that actually differ. I'd like the EbxClassMeta and EbxFieldMeta arguments across these type files written as bare literals. Every type, offset, alignment, size and element code must keep exactly the same value, so reading and writing assets behaves the same.

Each class in this file carries an EbxClassMeta attribute with a type code, an alignment and a size, for example 53, 4 and 16 for UnlockGroup. Each field carries an EbxFieldMeta with a type code, an offset, an optional element type, an array flag and an element code. The size argument of EbxClassMeta and the trailing element code of EbxFieldMeta are written with explicit (ushort) casts: (ushort)28 for UnlockGroupCompareEntityData, (ushort)41 on the Groups list, (ushort)8310 on InputValuesNames. Other arguments in the same attributes, such as 53, 4 and 0, have no cast. The related files are worse, with (byte)4, (uint)12, (ushort)0x32 and unchecked((ushort)0).

The casts add nothing. A C# integer constant converts implicitly to a narrower integral parameter when its value fits the target range, and attribute arguments must be constants anyway. So the parameters are probably declared as ushort, byte and uint, and the bare literal binds to them directly. The largest value in these attributes here is 53289 on VaultModifierBox's first field, and 32809 and 24918 also appear. All of these are below the ushort maximum of 65535, so none of them needs a cast or unchecked. The unchecked around a zero in the other file is pure noise.

I considered going the other way and casting every argument consistently, but that makes the metadata even harder to scan. I also considered changing the attribute constructors to take int, but the stored field types probably matter to the reader and writer, so widening them is a larger change than this cleanup needs. The least invasive fix is to drop the casts at the call sites and leave the attribute definitions alone. I'm keeping the u suffix on offsets like 12u and 16u in this file. It is harmless, and removing it is a separate stylistic question; the other files already mix both forms.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors, for example one taking int and one taking ushort, a cast may be what selects the overload. Removing it could then quietly bind to a different constructor with different semantics. I still need to check the attribute classes for overloads before applying this widely. The other files already call EbxFieldMeta with four arguments and no trailing code, so there is at least an overload or a default value for that parameter. The five-argument calls here must resolve the same way as before. The typeof(...) and null element-type arguments are untouched.

This file is one of many generated type files, and the same cleanup applies across them. The edit must be mechanical: only casts are stripped, and no digit, hex literal or argument position changes. The class layouts documented in the summaries depend on those numbers. Examples are UpdateWallOfDeathData's FieldIndex 24 at offset 92 in a 96-byte record, and the element type having to match the generic argument on Groups and MatchAndTriggerArray. Attribute order within the brackets stays as it is.

For verification, the project must still compile, which catches any out-of-range constant. A test should use reflection to read EbxClassMeta and EbxFieldMeta from a sample of these classes, such as UnlockGroup, ValueMatchEntityData and VaultModifierBox. It should assert that the type, alignment, size, offset, array flag and element code equal the previous values. Ideally it also round-trips an asset of one of these types to confirm that reading and writing still agree.